The same 40-byte C++ string value goes by two unrelated names, `std.NativeBuffer` and `std.aa`. Every crossing between them needs a pointer cast, and tests have to cast too. I want one type for the string everywhere, so option-value copy and destroy take the real string type with no casts.

Right now `ebt` and `ebu` take `std.NativeBuffer*`. They cast to `std.aa*` before calling `bnc` and `bmw`, which are the C++ library's assign and destroy entry points. Both structs describe the same storage. `NativeBuffer` is sequential with size 40 and holds only a `long _data` placeholder, because its `CopyFrom` and `Destroy` defer entirely to `ebt`/`ebu`. The casts are harmless, but they hide that this is one type and let a wrong pointer slip through unnoticed. I'll fold both names into a single `std.basic_string`. That is more descriptive than either, and it is better than keeping one of the two existing names and casting to it.

The rename runs wide. The struct declaration and its comment change. So do the DllImport signatures for `bmv`, `bmw`, `bmx` and `bnc`, the list helpers `ass` and `aul` (including the `sizeof` in the placement new), the tree lookup `bgc`, and the string and container tests. In those tests, `CopyFrom` and `Destroy` are then called on `&target` directly, with no casts. Anything else still referring to `std.aa` needs a search. The existing copy test should keep checking that a short value and one longer than fifteen characters copy independently, so appending to the target leaves the source unchanged.